When the hardware schedule is changed, the power-on and power-off timer lists are rebuilt, but the old timers keep running. A replaced schedule can still switch devices at its old time, possibly alongside the new one. Replaced schedules should stop firing completely.

SupervisorTimer holds a System.Threading.Timer in _timer. SetTime disposes any existing timer before creating a new one. Nothing outside SetTime can dispose it, though. When the main form rebuilds supervisorTimerOn and supervisorTimerOff, it only clears the lists. The dropped SupervisorTimer objects keep their live timers, which fire every 24 hours, so the old schedules stay active. I'll move the dispose-and-null logic into a public Stop method and have SetTime call it, so there is one teardown path. Then the rebuild code can call Stop on each entry before Clear. Just dropping the references won't do, because the timer keeps running until it is disposed.

One edge case: after Stop, _timer is null again. NewPeriod and PrivatePeriod already require SetTime first, so their doc should also say "no Stop since". A test should arm an old timer a fraction of a second ahead, trigger the dialog's rebuild, wait past the due time, and assert the callback never runs.